The scripted gameplay tests fail or stall whenever the cannon cannot be brought to one exact colour within a few swaps. Every shot fired away to cycle colours adds risk, because every sixth shot moves the grid in. The tests should accept any bubble that produces the behaviour under test, such as red or a bomb for the pop, and blue or red for the miss. They should also still check the right cell and outcome for whichever bubble is loaded.

Today the helper Load takes one colour. It tries up to four times to get that colour into ShootBubble, either by swapping from the X, Y or B slots or by shooting down at 180, and then asserts it got exactly that colour. With a random queue, one colour often isn't reachable in four tries, and each wasted shot pushes toward the sixth-shot grid advance that changes the board the tests rely on. The fix is to let callers name every colour that serves their purpose. Load then stops at the first match and returns what it got. Accepting more colours means fewer discards and fewer failures.

In this file the Pop test and the level-end test accept Color.Bomb as well as red or blue. I'm assuming a bomb fired into the same spot clears the same pair. I rename the pop test to say "red or bomb". The Miss test takes blue or red. A blue fired at 0 should land beside the reds at [15,10] and [16,10] and stay at [15,11]. A red fired at 270 should land beside the blues and stay at [11,15]. So the shot angle and the cell that is checked depend on the returned colour. Both branches still need to pin down the same things: the gauge goes up by one and five bubbles remain. Other callers, such as the time-attack test, also move to the variadic form. A larger pop there may beat the lowest high score, so the scene it waits for after the game ends has to allow for that.